The company-library (企业库) server address is fixed in the region web-service helper, so a region whose add-in configuration names a different 企业库 server still downloads data and views images from the built-in host. It should use the region's configured server and keep the current address when none is set.

Today the constructor of RegionBRIRALINWebServiceHelper builds its BRIRALINConfig with DownData_ServerURL and ImgViewer_ServerURL as literal strings on one fixed host and port. ServiceManager.Region already carries a 企业库地址 value, and nothing here reads it, so a per-region server cannot take effect. I plan to work out one base address before building the config. When Region is null or its 企业库地址 is empty, the base is the current host with a trailing slash. Otherwise it is the configured value with any trailing slashes trimmed and exactly one slash added back. Both URLs are then that base joined with the existing "EpointWebService/services/WebService" and "PSPBidder/showImMirror?" suffixes. That is better than rewriting only the host inside the literals, because a configured value may carry its own scheme, port or path.

The other region helpers receive the same treatment with their own fallbacks, so the pattern stays uniform. A test should pin down four cases: the fallback when Region is null, the fallback when 企业库地址 is empty, a configured address given with a trailing slash, and one given without. In every case the joined URLs should have exactly one slash at the seam.